Tidy up a few spots in the COM server wrapper. The reconnection routine stores the login result in a variable named `I`, which says nothing about what it holds. The apply-updates paths carry a redundant cast when returning the server's result. The RMT generation call stores its result only to return it on the next line. Make these read cleanly without changing any behaviour callers depend on.

In InicializaServer, the result of ProgramLogin goes into a local called `I`, and any non-zero value throws a COMException with g_Txterror. The name gives no hint that this is a status code, so I'm renaming it to `retorno`. That name is already used elsewhere in this file for the value a server call hands back. The `!= 0` condition and the exception text stay exactly as they are. The comment above it already explains the contract, so it needs no edit.

In both AS_ApplyUpdates branches, the one before the FaultException catch and the reconnect branch after InicializaServer, `objeto` is already declared as `object`. The `(object)` cast in the ternary therefore does nothing: System.DBNull.Value converts to object implicitly, and the expression still returns DBNull when the server gives back null. For GenerarRMT, I'm returning com.GenerarRMT(data) directly instead of going through the local `retorno`. That is a straight inline with no change to the exception handling around it.

None of this should change observable results. A quick check that still makes sense: ApplyUpdates returns DBNull for a null server result, and a non-zero login code still raises COMException with the server's message. I'm deliberately not widening this into a broader cleanup of the other methods.